The wall-element code in MOD_WallElements still picks out the soldier beam, secant pile, tangent pile and soldier pile wall types through ModGlobals.eWallType. The wall type enum now lives on the Wall class in MOD_Walls, so this code no longer matches the rest of the project. These cases should use that definition so the code builds and WallLengthInExcavation is still computed correctly.

Right now the Select Case on WSEC.WallType compares against ModGlobals.eWallType. It does this for Soldier_Beams_and_Panels, Soldier_Beams_and_Lagging, Secant_Piles and Tangent_Piles, which only get WallLengthInExcavation = W × LxUnbraced_Subgrade when UseReinforcement is False. It does it again for Soldier_Pile_Wall, which always gets that length. The eWallType enum inside the Wall class in MOD_Walls now defines those five members next to Curtain. Elsewhere, other enum references are being moved onto their current homes: unit systems go to eUnitSystem, and the wave method goes to WaveBaseMethod. The clean fix is to qualify each case as MOD_Walls.Wall.eWallType. I won't keep ModGlobals references or add a converter.

The risk is whether WSEC.WallType is declared as MOD_Walls.Wall.eWallType. If it still holds the old enum, or raw codes like the ones in encapWall's wallType, a mismatch could quietly skip every case and leave the length at 0. That declaration and any serialized values still need checking, because the new member order may not match the old one. A test should pin down that W 0.6 with a factor of 2 gives 1.2 for the four types when not reinforced, 0 when reinforced, and the full product for Soldier_Pile_Wall either way.